When a launch prompt appears for a process with a Unix-style path such as /usr/bin/bash, the host option on the prompt shows the whole path instead of the program's short name. It should read "Allow/Block bash to launch ANY program", as it does for Windows paths, so users can see which program the option applies to.

The helper that turns a full file name into its short name looks only for the last backslash with LastIndexOf. For a path like /usr/bin/bash it finds no backslash and returns the input unchanged. The prompt's host checkbox then names the full path rather than "bash". I'll search for the last backslash or forward slash with LastIndexOfAny and keep the comments in line with that. The existing guards stay: if there is no separator, or the separator is the last character, the input comes back whole. Mixed separators work too, since the rightmost one wins. I'm not adding a separate Unix-only path, because one search that accepts both separators covers every case.

The existing test intercepts CreateProcess for /usr/bin/bash launching /usr/bin/ls, and its user thread clicks Block with "remember" checked. I'll have that thread, inside the same Invoke, read the Text of chkAllowOrBlockForHost into a local. Then I'll assert it equals "Allow/Block bash to launch ANY program". That pins down the short name the prompt shows.